The bulk upload for this load type ignores the scrap-consumption fields: company, sales invoice item, material type, scrap quantity, unit of measure, sales order number and item, reference number, start and end dates, identifier and a flex field. Values for these in an uploaded file never reach the database, so scrap consumptions can't be mass loaded. All of these fields should be carried through to storage.

In this branch of the load-type switch, records_bulk lists the column name and SQL type pairs that make up the bulk payload. It currently ends with CantidadConversion, QuantityItemsForBox and AmountItemsForBox, all decimal. Nothing describes the scrap-related data that DataMassLoading_ConsumptionsByScrap holds (Company, EndDate, FlexField, Identifier and the rest), so those columns are dropped before the stored procedure runs. I'll append twelve entries after AmountItemsForBox rather than insert them earlier. The payload is probably positional, and putting them at the end keeps the existing column order. Almost all are typed VARCHAR and MaterialType is CHAR. ScrapQty and the two dates stay VARCHAR instead of decimal or date, which probably matches the string properties on the object and avoids conversion failures on loosely formatted file content.

The new IdDataMassLoadingConsumptionsByScrap property, defaulting to -1, looks like a row identity and not an uploaded column, so I won't add it here. I still need to check that the stored procedure and any table type it uses accept these twelve columns in the same order and with compatible types. A test should upload a file that fills every new field and confirm each value lands in the matching column. A second test should confirm that files without these fields still load the earlier columns unchanged.